The credits dialog background never becomes visible: its open fade goes from fully transparent to fully transparent. It may also fail to animate when the dialog is opened again. It should fade in to the background's configured alpha every time the dialog opens.

Right now SetupAnimations builds alphaTween as a DOFade to 0 with From(0). That gives a 0 → 0 fade, so the background image stays invisible for the whole open animation. Both alphaTween and the openAnimation sequence also call SetAutoKill(), which defaults to true. DOTween therefore kills them once they complete, and a later PlayOpen would probably have nothing left to play.

I'll switch to the parameterless From(). That takes the image's current alpha as the end value and starts the tween at 0, so the authored alpha is kept without hard-coding a number. I'll also use SetAutoKill(false) on both tweens so they can be restarted or rewound.

One caveat: From() reads the alpha at setup time. If anything changes the alpha before SetupAnimations runs, the fade will end at the wrong value. Tweens that are not auto-killed need to be killed explicitly on destroy, and the close path probably reuses these tweens, so both still need a look. A test should check that the alpha returns to its authored value after each open, including a second open.